Saving an existing editor template without changing its name does nothing: the name check finds the template's own record, so the update is skipped silently and the caller gets no error. Updates that keep the same name should go through, and duplicate names should still be blocked.

Right now the save method calls dal.IsExists(model.Name) and only saves when that returns false. A new template that takes an existing name is correctly refused. An update to an existing template that keeps its own name is refused too, because IsExists finds the row being edited. Nothing is logged or thrown, so someone editing a template's content and saving it sees no change. The name check needs to ignore the template being updated. I'll do this inside the method. When model.ID is greater than zero, I load the current row with dal.GetById and check whether its Name, read through ContentTemplateDetail, equals model.Name. If it does, the save proceeds even though IsExists is true. Making IsExists take an ID to exclude might be cleaner, but it would change the DAL signature and its other callers, which I'd need to check first.

There are some edge cases. A missing row, or a non-positive ID, leaves keepsOwnName false, so the old behaviour applies. Renaming a template to another template's name is still refused. The name comparison is ordinal, which might not match how IsExists compares names; that probably needs a look. A test should check three things: an update that keeps its own name is saved, an update that renames to a taken name is not, and a new template with a taken name is not.